The Aerocet 532 and Aerocet 531S settings profiles each carry their own near-identical copy of the DR-528 read/write logic. Both have the ESC-code loop, the six K factors, the clock sync and the reply parsing, and they differ only in which single-value codes they use and whether location names exist. Any fix or new Aerocet model means editing the same code in several places, and the copies can quietly drift apart. I want the shared behaviour in one place and each model reduced to what makes it different, with device behaviour unchanged.

Today Aerocet532SettingsProfile implements ISettingsProfile directly. GetSettingsAsync sends ESC plus each of seven codes (MM, CM, ST, SH, SM, CU, TU) and keeps a reply only if it starts with the code followed by a space. It then reads SK 1 to 6 and LN 1 to 30, storing them as "SK3" or "LN12" with the space dropped. SetSettingsAsync writes the same keys back in the same order, puts the space back in the indexed commands, sends DT with local time when SyncClock is "true", and always returns true. The 531S profile is the same code with a different code list and no location-name loop. The duplication comes from there being no shared base.

I'm moving this into an abstract AerocetSettingsProfile that takes the code array and a location-name count. A single private Commands() enumerator yields (command, key) pairs: each code maps to itself, "SK i" maps to "SKi", and "LN i" maps to "LNi". Get and set both walk that one sequence, so read order and write order can't diverge. I prefer this to a base class with virtual hooks for the SK and LN loops, because the variation really is just data. The 532 becomes a constructor passing its seven codes and locationNames: 30. The 531S passes its own codes and 0, which makes the LN loop run zero times.

The edge cases need care. The prefix check becomes command + " " for every entry. For plain codes that is identical to today. For SK and LN it is exactly the old "SK i " and "LN i " prefixes, so "LN 1 " still won't match a reply for LN 10. Matching stays case-insensitive, values are still trimmed, and null replies are still skipped. The SK loop stays fixed at 6 for both models. The SyncClock handling and the unconditional true return move over untouched. The comment about the trailing space moves into the base, and the SK comment goes with the set loop.

Tests should use a fake executeCommand that records what is sent. For the 532 they should check the exact command sequence and order: seven codes, then SK 1 through 6, then LN 1 through 30. For the 531S they should confirm no LN commands are sent. A reply to "LN 10" must not be stored under LN1. Writing back should produce "\u001BSK 3 value". DT should be sent only when SyncClock is exactly "true". Any other ISettingsProfile implementations for Aerocet models probably deserve a look to see whether they fit the same base.